Several test classes drive MainForm's modal dialogs, such as channel setup and preferences, by invoking a menu handler and answering the dialog that pops up. Each class writes its own version of that glue. One class keeps a private generic helper, and another repeats the same logic inline with a manual type check. The wanted outcome is one shared way to do this, so the tests read alike and a fix to the dialog-answering behaviour is made in one place.

In this test class a private static WithDialog<T> takes a MainForm, a handler name and a fill action. It calls TestSupport.CallAnswering with a callback that, when the modal form is a T, runs fill on it and sets DialogResult to OK. Nothing in it depends on MainForm beyond passing it on as the target, and the preferences tests in another class duplicate this by hand. There they cast with `as`, return on null, and set DialogResult themselves. The logic belongs next to CallAnswering in TestSupport. I widen the target parameter to object so any form or control with a handler works, and delete the private copy here. The channel-setup test and the prefs lambda then call TestSupport.WithDialog directly.

The behaviour has to stay the same. Forms that aren't T, for example a colour or message box, are left untouched, and the DialogResult is still set after fill runs. The other class's Preferences helper also calls okbtn_Click inside fill before the result is set. That order is unchanged, because fill runs first. No new test is needed: the existing setup and preferences tests cover the helper, and they should still pass with the same assertions, which shows the move kept the behaviour.